For the nonlinear MLR prediction outputs, the out-of-range "E" flag is often wrong. A prediction can be flagged even though the value shown is inside the model's Y range, or go unflagged when the shown value lies outside it. The flag needs to judge the same value that is displayed, so users can trust which predictions are extrapolations.

In the loop over `io` for the nonlinear MLR models, the displayed prediction and the value stored into `erg` and `ll_erg` both come from `nmlrpre.l_erg[i][io][nmlrpre.factor[io] - 1]`, meaning the entry at the model's chosen factor count. The range check below them, though, compares `nmlrpre.l_erg[i][io][0]` against `YMax[io]` and `YMin[io]`. That is the first-factor result, not the one being reported. Whenever `factor[io]` is greater than one, the "E" flag reflects a different prediction from the one shown. The fix is to index the check with `factor[io] - 1`, the same index the displayed value uses, in both the upper and lower comparison.

When `factor[io]` is 1, the index is 0 and nothing changes. The strict comparisons stay as they are, so a value exactly at `YMin` or `YMax` is still not flagged. A test should use a model with more than one factor where the first-factor result is out of range and the selected-factor result is in range, and the reverse. It should check that the flag follows the displayed value. The other model-type loops probably deserve a look for the same mismatch.